The settings and user objects write passwords into the database file exactly as typed, so anyone who opens the file can read them. Passwords should be stored in a form that cannot be read back, while password checks and the "no password" state keep working.

Today the `Password` setter here and the `PWD` setter elsewhere store the value untouched. The validation query compares the `Password` column of `tblPC_Settings` with the raw input. I want one shared helper that derives a PBKDF2 value (SHA256, 10000 iterations, 32 bytes, Base64). Both setters will call it, so every write goes through it, and the check will hash the input before the SQL comparison.

I use a fixed salt rather than one per row. The check is a SQL WHERE equality, and per-row salts would mean fetching rows and comparing in code. An empty or null password stays empty because that probably means "none set". I still need to check whether any load path assigns through these setters, which would hash an already stored value twice. Existing plain-text rows probably need migrating or resetting. Tests should show that the same input gives the same stored value, that it differs from the input, that empty stays empty, and that validation accepts the right password.